The replay recorder breaks in long sessions. Once a race runs long enough to fill the pose buffers, recording throws and stops the script. Playback also runs past the recorded poses. It should stop recording when full, and playback should hold the last recorded pose.

In FixedUpdate, while play is false, the script increments i every physics step and writes the car's position and local Euler angles into t_array and t_array2 with no bounds check. Once i reaches the end of the arrays, the next write goes out of range and throws. In playback, r increments without limit. It walks past the last recorded index into unused default entries, and eventually past the array end as well. The summary comment's claim of "up to 60000" is unchecked by the code, so I'll describe the limit in terms of the arrays instead.

I'd rather cap than grow the arrays or wrap around as a ring buffer. That keeps memory fixed and replay still starts from the first pose. Recording returns early when i equals t_array.Length - 1. Playback only advances r while r < i, so it holds the last recorded pose. A test should check that the replay stays at the final position well after play starts. It should also record long enough to fill the arrays, then play, with no exception.